The pile-section weight terms in the p-y pile module still read the water unit weight from the design section's water data through its old member `g`. The water data now carries that value under `Height`, so these references no longer match the type and the build breaks. Every elastic pile section (plain steel, grouted shaft, external pipe, external RC, concrete-only and the grouted combinations) needs to read the water value from where it now lives. The mass ratios must come out exactly as before, since they feed the pile analysis directly.

In the pile-section routine, every branch builds an ElasticSection and calls inputElastic. The weight argument is the material unit weight times area, scaled by Igeo, divided by `DesignSections(0).Water.g * DesignSections(0).ProjectInfo.ConvG`. That gives a weight relative to water, as the comment above the first call says. Seven calls use this denominator: the bare steel pile, the grouted shaft, the external pipe, the external RC jacket, the LrcONLY concrete-only section, grouted with an external pipe, and grouted with external RC. The numerators differ from branch to branch, but the divisor is the same in all seven.

The cause is in the design section's water data type. The member that holds the water unit weight is probably now exposed as `Height`, and `g` is no longer there. The name `Height` is unclear for a unit weight, but it is the member the rest of the code is being moved to. Until these call sites follow, this module does not compile. Numerically, the divisor has to be the same quantity as before, so I only change which member each site reads.

I could reduce the repetition by computing the divisor once at the top of the routine and reusing it. I could also put a read-only `g` alias back on the water type so that nothing here has to change. I decide against the alias, because it would keep two names for one value and hide later mismatches. A hoisted local is tidy, but it would also change the shape of seven long calls in a module that other files mirror. I keep each expression as it is and only replace the member access. That keeps this module consistent with the sibling changes and easy to check against them.

The edge cases stay the same as today. `DesignSections(0)` must exist. If the water value times ConvG is zero, the Double division gives Infinity or NaN rather than throwing, as the note in ConcreteCirSec points out. I leave the numerators, the Igeo/A/A4/Bgeo scaling and the width arguments alone. Only the water member changes.

Several other places read this same water value and need the same change. These include the getMass functions of the timber, concrete (circular, hollow circular, octagonal, rectangular) and steel-variable sections. They cover the pore-pressure and unit-weight terms in the MODwater water-pressure functions, the footing uplift pressure, and both wave-pressure routines. In ModifyUnits_GroundWater, `DS.Stages.GetUpperBound(0)` has to become `DS.Stages.Count - 1`, which suggests Stages is now a list-like collection rather than an array. Any other remaining `.Water.g` reference in the project probably still needs a search.

For tests, I want to pin down that for a project with a known water unit weight and ConvG, the weight term passed to inputElastic is unchanged for each section kind. At minimum that means a steel-only pile, a grouted pile, one with an external pipe, and one with external RC with and without a positive LrcONLY. Alongside that, a pore-pressure value at a fixed depth below the water table and a section getMass value should match their previous results. The stage-count computation in ModifyUnits_GroundWater should cover every stage.